When a user edits a record in a dialog and presses Cancel after changing something, the dialog should ask once whether to save. Answering yes should save the record and close the dialog. Today the dialog can close straight away without that question being handled properly, or the question can come more than once. Cancel should behave the same way as the window's close button: it asks once, and the answer decides what happens.

When a button is assigned as the form's cancel button, WinForms gives it a dialog result. In a modal dialog, clicking it closes the form by itself, alongside whatever the button's own click handler does. So the click handler's question about unsaved changes races against a close that has already started. The form also keeps an isClosingByProgram flag that UiClose sets around Control.Close(), so that FormClosing reports IsClosedByUser as false. For a modal dialog, though, Close() probably only marks the dialog to end, and FormClosing fires later from the modal loop. By then the finally block has already reset the flag, so the flag probably does nothing there. I'll drop it. IsClosedByUser will simply follow CloseReason.UserClosing, and UiClose will just call Control.Close().

In the CancelButton setter, after assigning the native button, I'll reset its DialogResult to None whenever one is set. That way only the click handler decides whether the window closes, and a null value is left alone. I still need to check whether the closing handlers ask again after a programmatic close; they probably don't once the record has been saved and is no longer changed. A test should open a new edit dialog, change a text box, and click the cancel button. It should answer the first question with its last button, then assert that the question came exactly once and that one row was saved. The other part of this work makes saves register data changes, so open archive lists show the saved document.